When picking a background image in the dialog, a file that loads but yields no image still replaces the current background source, even though the load is reported as a failure. A failed load should leave the previously chosen background untouched.

Right now the code assigns the result of BLOBSourceManager.GetBlobSource straight to this.backGroundImageSource, and only afterwards checks whether its Image is null to set isLoadSuccess. So when the image is null, the field already points at the useless source while the code reports failure. The comment even admits that a failure keeps "whatever source was assigned", which is the new, broken one. Any later code that reads the field probably sees an empty image instead of the old background.

I'll load into a local variable, compute isLoadSuccess from that, and only assign to the field when it succeeded. That is less fragile than saving the old value and restoring it on failure. If GetBlobSource or the cast throws, the catch runs before any assignment, so the field is already untouched there. A test should load a valid image, then a file yielding a null Image, and check that the field still holds the first source and that isLoadSuccess is false.